The console can describe a managed web service, but it has no way to send a test request to one. A user who wants to try an operation has no means to post a SOAP request to the service's address and see what comes back. We need a way to send a request document to a given address with a SOAP action and get the answer back as a message. A SOAP fault should be shown like any other answer, not surfaced as an error.

Today this class gives out its id and a fresh KomMetrics on each call, and that is all in this area. Nothing here lets a caller post a request to an endpoint. The agent link class already posts SOAP envelopes over HttpWebRequest, and it reads the WebException response when the status is 500. I'll follow that same pattern instead of pulling in another client stack. The difference is that the caller's DocumentInstance is already the full envelope, so I send its DOM's OuterXml as UTF-8 "text/xml; charset=utf-8" unchanged. I set the SOAPAction header quoted, and use empty quotes when the action is null. The answer is loaded into an XmlDocument and wrapped in a DOMMessage through DocumentInstanceFactory.Create(doc, false). I'm also adding GetWsdlOperationExtension, which just delegates to GetOperationExtension so callers have a name that matches WSDL use.

Edge cases come first. When the WebException has no Response, for example on a refused connection, I rethrow. When it carries a response, as a 500 fault does, I treat that as the answer. The response and its stream are both disposed. A body that isn't XML will still throw from Load, which is probably acceptable for now. Callers in the UI still need a look. A test should post to the echo service the agent fixture hosts and check that the echoed body comes back. It should also check that a fault comes back as a message and not as an exception, and that a null soapAction sends an empty quoted header.